Some local variable names in the item and enemy scripts are misspelled or misleading, which makes the code harder to read and search. In the axe-throwing item, the loaded "AxeThrow" prefab is held in a variable named `axacast`. It should get a clear name that matches the prefab. Behaviour must not change.

Right now the axe item, once `timer` passes `coolDown`, loads the prefab with `LoadPrefabs.Instance.GetGameObjectByKey("AxeThrow")`. It stores it in `axacast` and then instantiates it `projectileCount` times at the position of the item's own game object. The name `axacast` looks like a typo and doesn't say what it holds. I'll rename it to `axeThrow` so it matches the prefab key. The rename touches only the declaration and the one `Instantiate` call inside the loop.

This is part of a wider cleanup. The orbit script's `offSet`, which sits next to the field `offset`, becomes `rotatedOffset`. `isCollider` in ExpManager becomes `colliders`. Since every rename is local, nothing outside these methods needs to change. No test should change. The only check is that the spawn count and spawn position stay the same, along with the running speed buff.